The StoreIn enum knows only Roll, Order, Job and System. Callers across the code name their store level in many other ways (user, machine, recipe settings, app data and so on), so the code does not compile. Those names should resolve to the existing job or system level, and there should be a way to say "saved with both job and system".

StoreIn today is a flag-style enum with four values: Roll = 1, Order = 2, Job = 4 and System = 8. The callers use far more names than that. The job side goes by User, UserSettings, RecipeSettings, Lanes, Files and Compare. The system side goes by Machine, GlobalConfig, AppDataRoaming, LocalStorage and Settings. There are odd spellings too, such as LOCAL_SETTINGS and core. I am not renaming all the call sites. Following PLAN §3, I am adding these names as aliases of Job or System, the same approach the SignalTypes and defect-flag enums take. An alias is the same numeric value, so a lookup keyed on StoreIn, or a StoreInAttribute on a settings class, lands on the same entry whatever name the caller uses. Job storage is the user part, saved as ".User.xml", so the user-flavoured names map to Job.

The values are powers of two, so I am adding Both = Job | System as a real combined value rather than one more alias. I still need to check how the code that reads StoreIn treats a combined value: it probably needs a HasFlag-style check rather than equality.

One trade-off: with aliases, ToString and the debugger show only one name per value, so logs will not show the alias a caller used. A test should check that every alias equals Job or System, that Both equals Job | System, and that Roll and Order keep their values.